In the brush-rendering code, the horizontal 96-per-inch scale factor has a generic name, while its vertical counterpart is clearly labelled for Y. That makes it easy to misread or swap the two axes when DPI differs per axis. Rename it so both axes are labelled consistently, with no change in behaviour.

Right now the code computes two factors from WpfHelper.GetWpfDeviceIndPixel. The one divided by dpiX is called adjustWpfToWindow, and the one divided by dpiY is called adjustWpfToWindowY. They are then multiplied by renderWidth and renderHeight to build indSize. The unsuffixed name reads as if it applied to both axes. Someone editing this later could easily reuse it for height and quietly break rendering on displays whose horizontal and vertical DPI differ. I'd rather make the names symmetric by renaming the X factor to adjustWpfToWindowX than collapse the two into one shared factor. Keeping them separate preserves the existing per-axis handling.

The only uses I know of are the declaration and the indSize construction. I'll still search the rest of the method for any other reference before renaming. Behaviour doesn't change, so no new test is strictly needed. A check that renders with unequal dpiX and dpiY and confirms indSize uses the matching factor for each axis would still be worth adding.